The batch rename started from the main window does not always work on the files the user actually selected. It reads its selection from a flag on the view models, which can drift from what the grid or list really shows as selected. The dialog also loads the whole settings object just to pre-tick the "replace Russian letters with Latin" box. And each recorded undo step does not say what kind of operation it was. Batch rename should use the real selection of the visible view, read only the one preference it needs, and record its undo steps as moves.

Right now RenameMany builds its entry list from _vm.Visible filtered on IsSelected. That flag is a second copy of the selection, and it can disagree with what the user sees highlighted in FileGrid or FileList. Whichever of the two views is shown should be the source of truth. So I pick FileGrid when its Visibility is Visible and FileList otherwise. I treat both as ListViewBase, take SelectedItems, keep the FileItemViewModel items with OfType, and map them to Entry. The existing check that returns when fewer than two entries are selected stays as it is.

For settings, the dialog loads the whole Settings object on a background task. If that fails, it falls back to _services.Settings.Freeze(), and it seems to use the result only to set latin.IsChecked from Options.ReplaceRussianWithLatin. Loading and freezing everything for one boolean is heavy. It also ties this dialog to the shape of the settings object, which the other rename dialog no longer seems to depend on, since it now works through RenamePolicy and RenamePlanner. I read the single value "rename.latin" through _services.Settings.Get on Task.Run and treat "1" as checked. Then the local settings variable goes away, and I need to confirm nothing later in the method reads it. On failure the behaviour stays the same: the Latin and length boxes are disabled, and the exception message goes into the checkbox label. The comment should drop its mention of Freeze.

While moving items, each success adds a FileUndoItem. Its constructor now takes the operation kind, so the rename passes FileUndoKind.Move. A rename is a Directory.Move or File.Move on disk, so undoing it means moving the item back. Other callers of FileUndoItem probably need the same update, and the undo side has to handle the kind.

Edge cases: hidden items must not leak in, and reading SelectedItems of the visible control covers that as long as the hidden view is not the one read. A missing key should leave the box unchecked rather than throw. Tests should check three things. The entries match the view's selection even when the IsSelected flags disagree. A stored "1" ticks the Latin box, while any other value or a missing key leaves it unticked. Every undo record from a batch rename carries the Move kind.